Several comments and XML doc summaries in this file run past the project's maximum line length. Examples include the notes in EncryptQueuedFiles, the summaries on ProcessFolder and UpdateModeCheckBoxes, and the notes on the counter reset and the smethod_18 call. The same happens in other files, such as the RefreshFolderList and OnOpenWork summaries. Long lines are hard to read side by side and trip the line-length check. These comments should be rewrapped to fit the limit. Their wording must stay the same, and no code behaviour should change.

The file mixes code with fairly long explanatory comments. EncryptQueuedFiles has two of them: one says Count and Dequeue on pendingFiles must share a lock, and one explains what processedCount is. The ProcessFolder summary explains the removeMode and addMode bits and the cleanEntry and openFolder flags. A comment in the unlock path explains the counter reset. Another explains when smethod_18 gets true. The UpdateModeCheckBoxes summary repeats the 1/2/4 bit meaning. Each of these has at least one line that goes a few characters past the line limit once the tab indentation is counted. The code itself is fine. Only the comment layout is wrong.

The cause is plain. These comments sit at two to five tab levels of indentation, and whoever wrapped them probably measured only the text, not the full line with its indent. The last word or two of each long line therefore spills over. The other file shows the same pattern with space indentation, so this is a general slip and not something local to this file.

I could shorten the wording, or raise the limit or switch the check off for comments. Shortening risks losing meaning. The ProcessFolder summary in particular carries exact facts, such as 5 meaning lock plus encrypt and the counters being reset even when the directory is missing. Relaxing the rule would just move the problem elsewhere. Rewrapping keeps every word and only moves line breaks. Each paragraph gets refilled so the following lines take up the words that move down, rather than leaving one orphan word on its own line. The exceptions are the pendingFiles comment, the ProcessFolder summary and the counter-reset comment, whose last lines are already near full, so "queue.", "reset." and "completes." each end up alone.

The edge cases are mostly about indentation and prefixes. Tabs have to be counted at the editor's tab width, not as one character, or the rewrap will fall short again. XML doc lines must keep their "///" prefix and stay inside the summary element, so the generated documentation text is unchanged. Identifiers such as smethod_18, processedCount, totalFileCount and LOCKED-FOLDER must not be split across lines. No statement, condition or string literal changes, so behaviour is untouched.

The other files with the same problem need the same treatment, such as the RefreshFolderList and OnOpenWork summaries. I will do all of them together so the line-length check passes across the project at once. For verification, the line-length check should report nothing for these files. The build should produce identical IL. The normalised text of each comment, with whitespace collapsed, should match before and after, which confirms no wording changed.